The mobile sync service misbehaves in several ways. After logout, the current user and the values in secure storage stay behind. Token expiry is checked against local time, so tokens expire early or late depending on time zone. A handler that rethrows can leave the sync or push lock held, which blocks later syncs. Full syncs and purges pass an argument that the offline-table getter does not take, and they finish before pulls or purges complete. Logout should clear all user state, expiry should be correct everywhere, and sync, push and purge should finish their work and always release their locks.

Right now logout clears only `identity` and returns. `CurrentUser` and whatever `SecureStorageProvider` holds stay in place, so a later session can find stale user data or stored secrets. I'll set `CurrentUser` to null and call `SecureStorageProvider.RemoveAllFromSecureStorage()` next to the identity reset. Those lines sit after the early return, so the case that already returns early keeps returning before they run. Which condition guards that return still needs a look.

The expiry check compares `jwtToken.ValidTo`, which is UTC, with `DateTime.Now`, which is local. In zones ahead of UTC a token counts as expired too early, and behind UTC too late. Comparing with `DateTime.UtcNow` fixes this. I'll keep the strict less-than, so a token whose `ValidTo` equals the current instant still counts as valid.

Each sync and push method calls `syncCounter.Release()` or `pushCounter.Release()` after `WithSyncAndPushErrorHandling` returns. The existing comment says that handler rethrows a NullReferenceException, and in that case the release never runs. The semaphore stays taken and every later `WaitAsync(500)` or `WaitAsync(5000)` times out without doing anything. Wrapping the handler call in try/finally guarantees the release. I'd rather do that than move the release into the handler, because the handler's catch logic shouldn't need to know about the semaphores. The same pattern goes into the full sync, the filtered sync, the per-table generic sync and the push.

The reflection path has two real bugs. First, `GetOfflineTableAsync` is invoked with `new object[] { true }`, but the comment says it takes no parameters, so Invoke throws a parameter count mismatch. That happens inside the handler, so the sync probably fails quietly every time. Passing null as the argument array fixes it. Second, the lambdas return the `PullAsync` or `PurgeTableAsync` task without awaiting it. `Task.WhenAll` then waits only for the outer lambdas, so the timestamp update and `OnSynchronizationCompleted` fire before pulling is done, and pull errors never reach the handler. Casting the invoke result to Task and awaiting it fixes both problems. The purge method gets the same change, so it no longer returns before purging ends.

Some edge cases stay as they are. The `GetMethod(nameof(GetOfflineTableAsync))` lookup still throws if a subclass adds a second public overload with that name. That is already documented and I'm leaving it. The single-table generic sync has no reflection, so only the finally changes there. Because pull exceptions now propagate into `WithSyncAndPushErrorHandling`, a failed pull skips `UpdateSyncTimestamp` as the comment intends. Before this fix it couldn't, because the pull failure was never observed.

Tests should check several things. After logout, `CurrentUser` is null and secure storage is cleared. A token whose `ValidTo` is just past in UTC counts as expired no matter the local zone, and one still in the future counts as valid. A handler that throws NullReferenceException still leaves the semaphore free for the next sync. The sync-completed event fires only after every table's pull task has finished. Purge awaits every table. A stub offline table with a delayed PullAsync would show the ordering clearly.